The menu smoke test, which logs in as ADMIN and clicks every leaf menu item in turn, is fragile. It walks the live menu tree while it clicks, but a click that opens or closes MDI children can change the menu's item collections. When that happens the walk can break off or skip items, instead of reporting each failing item by name. The test should click every leaf item except Unit Selection exactly once and list each one that throws.

Right now the test loops over the top-level ToolStripMenuItems and, for each one, loops over Leaves(top), calling PerformClick on each leaf. So it enumerates the menu structure while clicks are still changing application state. Leaves probably yields lazily from DropDownItems. If a click opens an MDI child, or closing one afterward makes the form add or drop menu entries (an MDI window list, or a merged child menu), that collection changes mid-enumeration. The result is an InvalidOperationException from outside the Try, which kills the whole test rather than landing in failures. The unused `before = Ui.Messages.Count` is leftover clutter.

I'll flatten everything into one list up front: SelectMany over the top-level items with Leaves, then ToList. The set of items to click is then fixed before any click happens. I prefer this to a nested snapshot per top-level item because it also covers changes to the top-level Items collection, and it gives a single flat loop. The MdiChildren cleanup also gets a ToList so closing and disposing never touches a live collection. The sweep over visible allaNia OpenForms already copies to a list. I'll drop the unused counter and note why Unit Selection is skipped: it restarts the program and has its own tests. The test should still pass when no item throws, and a throwing item should appear in failures with its text and base exception message.